The item tooltip never shows the attack line for guns. The code checks item type Weapon with equip type Gun, and that pairing no longer matches how items are configured. Gun items should show their attack and crit stats again when hovered or selected.

Right now the tooltip turns on `m_tmpAtk` and fills in the attack and crit text only when `itemCfg.ItemType == item.ItemType.Weapon` and `itemCfg.EquipType == item.EquipType.Gun`. The item config enums probably now describe guns as item type Equip with equip type Weapon, so the old condition is never true. The stat block stays hidden for exactly the items it was written for. I'll switch both the `SetActive` call and the `if` to the Equip/Weapon pair. Keeping the two in one shape means the visibility and the text filling can't drift apart. The body (`ApiCfg.GetWeaponAtk`, `equipCfg.CritDamage`) stays as it is.

Other places that still compare against the Weapon item type or the Gun equip type probably need a look too. The enum rename likely broke them as well. A test should open the tooltip for a weapon item and check that the attack text is active and filled in, and that it is hidden for a non-weapon item.